Step notes, instructions and DUT commands typed on Mono can come with bare LF line breaks instead of CR LF, because Mono's text box joins lines that way. When those texts are saved in a sequence, results or load-curve file, the LF breaks are written as-is and split one entry across several file lines. This corrupts the file on reload. Any line break style should be kept on one line and should come back as CR LF.

Everywhere a multi-line text goes into a line-based file, the code replaces only vbCrLf with Chr(2). This happens in frmRunSequence when writing AutoSequenceResults and AutoSequence, in frmCQM, in frmAutoSequence for the DUT and CQM commands, and in frmLoadCurve for txtDutCommand. The loader turns Chr(2) back into vbCrLf. A note typed as "Cable" & vbLf & "replaced" has no CR LF, so it is written raw. ReadLine then breaks it into two records, and every later field shifts. I will change each of these replacements to handle CR LF first, then any lone LF, then any lone CR. CR LF must go first so it becomes a single Chr(2) and not two. I am not adding a shared helper. Each site already does its own inline Replace, and keeping them inline matches that.

The run-sequence test should type a note with vbLf and check that the in-memory result still holds the raw LF text. After the save and reload, the result should read back with vbCrLf. That round trip turns a lone LF into CR LF, so the test should expect CR LF rather than compare against the original result. Similar tests for the sequence editor and load curve should check that reloaded texts come back with CR LF, and the sequence editor test should also check that the saved file keeps its line count.